The shaft boss scripts still wrap every Instantiate call in an explicit (GameObject) cast. This is noise left over from the old, non-generic Object-returning overload. It clutters the spawning code in phase 1, phase 2, phase 4 and the miniboss, and it hides the type that actually comes back. The spawn calls should read cleanly and rely on the typed result. Bullets, balls and spiders must spawn and behave exactly as they do now.

In ShaftBossPhase1, the two small guns create bullets with (GameObject)Instantiate(bulletPrefab, ...). The big-gun branch creates bullet1 and bullet2 from complexBulletPrefab the same way. The results are then used as GameObjects: GetComponentInChildren on the ParticleSystemRenderer, adding to fireWallList, GetComponent on ShaftBossBulletRot. If bulletPrefab and complexBulletPrefab are declared as GameObject fields, which the casts and this usage suggest, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast then does nothing at runtime and can go. If any of those fields were typed as Object, dropping the cast would fail to compile. So I need to check the field declarations, though the compiler will flag it either way.

This is purely cosmetic, so behaviour must not move. Positions, rotations, sortingOrder assignments and list bookkeeping stay as they are. That includes gun2 using firePos1.rotation while spawning at firePos2.position. That looks odd, but it is out of scope and I leave it alone here. The same pattern appears in ShaftBossPhase2 (ballGO, spiderGO), ShaftBossPhase4 (bulletPrefab) and ShaftMiniboss (bulletPrefab), so I clean those in the same pass for consistency. The rejected alternative is instantiating typed components directly, such as ShaftBossBulletRot. It would change field types and inspector wiring, which is more than this cleanup needs. There is no new logic to test. A clean compile plus a quick play of each boss phase, to confirm projectiles still spawn, is enough.